The map project no longer compiles. Some files import `SilverlightMaps.SlData.AppCache` and `SilverlightMaps.Utils.Converters` as if they were namespaces. The marker-update code also has a local variable name that clashes. The project should build again, with the map and marker behaviour left unchanged.

`AppCache` is a class: the map control creates one with `new AppCache()`. `Converters` also appears to be a class inside `SilverlightMaps.Utils`. A plain `using` directive cannot name a type, so the compiler rejects those imports. Every file that relies on the nested types or static members of these classes then fails to compile. I could qualify each use with its class name, but that touches many lines across several files. `using static` brings the nested types and static members into scope with a one-line change per file, so the code that uses them stays as it is. The other affected files need the same directive. It also needs a compiler that supports C# 6, and I should check the project's language version.

In the marker update branch, the local `grid` probably collides with another `grid` declared in an enclosing or sibling scope of the same method, or with a name the static import now brings in. Renaming it to `markerGrid` fixes the clash. The only places it is used are the declaration and the null check. The lines that follow read `markerObjects[marker.ID]` directly, so their behaviour does not change.

A test should confirm that the project builds. It should also confirm that updating an existing marker still finds the label at child 0 and the bullet at child 1.